The mode managers ask the mode notice UI to show notices using names such as a win or lose result, a buff or debuff, and the PvP buff and debuff for either player or opponent, but the notice enum does not accept those names, so these callers fail to build. The managers should be able to show these notices by those names, and the existing notices must keep working unchanged.

The notice enum in UIModeNotice already has the entries these notices need: Win, Lose, and the player and remote green and red buff entries. The callers just use other names: a result win or lose, a plain buff or debuff, and PVP_ names where an E_ prefix means the opponent. Renaming the current members would break everything that uses them now. So I will add aliases that share the existing values. Plain and PVP buffs map to the player's green and red entries, and the E_ forms map to the remote ones. Because they are the same values, no dispatch code has to change.

There are two risks. A switch that lists both an alias and its target as cases will not compile. And if _checkAnimName or anything else builds strings from the enum's ToString, an alias could resolve to the wrong name, so that needs a look. A test should confirm that each alias equals its intended member and that E_ maps to Remote. In the same change, the callers also omit arguments, so RequestRaidResult, RequestRaidAttack and RequestRaidRevival get a null default for afterEvent, and the two trailing seconds in Ticket_Info default to 0.